The toolbar-loading helper reports failure to callers even when it returns a valid toolbar. Its success indicator is never set on the menu-item path or the all-bars path. Callers should be told the load succeeded when a toolbar is built, so they stop treating good results as errors.

There is a `success` output on this helper, but neither successful branch assigns it. In the branch that finds a `menuItem`, the code calls `LoadToolBarChildren` with a `langOk` flag passed by ref and returns the result straight away. Whatever `LoadToolBarChildren` reports through `langOk` is thrown away. In the branch that builds `allBars` (the one with the "Menu" tooltip), the root item is assembled and its children are iterated, but `success` stays at whatever it started as, which is probably false. So callers likely see a failure even when a toolbar comes back.

For the single-menu path, I'll keep the result of `LoadToolBarChildren` in a local, copy `langOk` into `success`, and then return. That way a language problem inside the children still shows up as a failure, which is better than forcing it to true. For the all-bars path, I set `success = true` once the root is initialised. It is worth checking whether the per-child loads in that loop pass their own language flag, and whether it should also be able to clear `success`.

Tests should cover three cases. A found menu item with a valid language should report success. A language mismatch reported by `LoadToolBarChildren` should report failure. The all-bars case should report success.